The report helper code no longer builds against the updated BELLERIA JSON and BLL libraries, because enum members and return types it relies on were renamed or changed. The controls export must compile again and keep producing the same RALDEVIK_CONTROLES JSON array, so reports keep working.

Today the controls export calls JSONHelper.CreateRootElement with JsonableElementType.Array and assigns the result straight to controlesRoot, then adds a Version property and the RALDEVIK_FORMULA_CONTROLES collection. Under the updated library that enum member is named collection. The calculations helper alongside this one needs an explicit (JsonableElement) cast when it assigns the same factory result, so CreateRootElement probably returns a more general type now. I switch to JsonableElementType.collection and cast the same way here. That keeps controlesRoot's declared type and the AddProperty and AddCollection calls that follow unchanged. The alternative would be to retype the variable everywhere it is used, which spreads the change further for no gain.

Other helpers need the same kind of rename: enumBoolean values become Yes and No, the interval enums get new member names, and FDFilter_operand.equal is lowercase now. Whether every CreateRootElement caller now uses these names still needs a look. A test should build a rule set that has controls and check that the root comes out as an array named RALDEVIK_CONTROLES with Version 1 and the formula collection. If the cast fails at runtime, the test should show it.